SocialControllerScript is full of verbose, non-idiomatic Unity idioms. It adds a component with a typeof cast, fully qualifies Debug calls, and checks for a live instance by casting to bool. This makes the script harder to read and inconsistent with the cleanup going on elsewhere in the project. Simplify these spots to idiomatic Unity C# without changing behaviour.

The script currently creates its WebBehaviourScript with gameObject.AddComponent(typeof(...)) followed by an explicit cast. It logs from the score submit callbacks with a fully qualified UnityEngine.Debug.Log, even though the surrounding checks already use plain Debug.isDebugBuild. In Update it guards UpdatePosts with (bool)GameControllerScript.instance. None of these is wrong. But the generic AddComponent<WebBehaviourScript>() returns the right type directly, so the cast can go. The short Debug.Log reads the same way as the checks next to it. Comparing the instance with != null says what is meant.

The one edge case I care about is the null check. Unity's overloaded == on UnityEngine.Object treats a destroyed component as null, and the implicit bool conversion behaves the same way. So != null keeps the destroyed-instance case covered, as long as GameControllerScript derives from MonoBehaviour, which it probably does since it exposes a singleton instance. Still, I'll confirm that before relying on it. A quick play-mode check should show that posts update only outside EGameState.Ingame and that the web behaviour is still attached at startup.